The Bulgarian language switch is tested in two places. One test in StartTests flips the window to Bulgarian and back. A test in PrefsTests also switches to Bulgarian and checks the menu and status text there. Covering one behaviour in two suites makes it harder to see where language coverage lives. StartTests should cover only the start-up form, its layout, texts, menus, start states and Quit. All checks on the language switch should sit in PrefsTests.

StartTests has a language test, LanguageMenuSwitchesTheWindowToBulgarianAndBack. It clicks mnuLang_BG and checks the Bulgarian texts of mnuFileMain, btnFind and chFileName. It checks that ckbInclude starts at or after ckbOptimize.Right. Then it clicks mnuLang_Invariant and checks the English texts and the same layout condition. The PrefsTests language test already clicks mnuLang_BG and asserts the Preferences menu text and the "Готов" status. I am moving the unique checks there rather than keeping two tests of the same switch. Those checks are the "&Търси" button text and the ckbInclude/ckbOptimize spacing. I also want to add the first cboCreated item and a resource string lookup for msgNoSelFile, which reach further than the visible captions.

Once the test is gone, the StartTests class summary should say the language switch lives in PrefsTests. The cleanup at the end of the Quit test stays as it is. The switch back to invariant, with its English texts and spacing check, is not carried into PrefsTests. I still need to look at whether that test switches back to English, and whether that path is covered somewhere else.